Code that works with the in-app billing service cannot get the localized product list (names, prices) from it and has to reach into the product store itself. The billing service should expose that list so callers have one place to ask for purchasable products.

The billing service already receives a `productStore` in its constructor, next to `userProfileStore` and `platform`. Yet nothing public hands its contents out. I will add a read-only property that returns `productStore.Get()` as an `IEnumerable<LocalizedProduct>`. I prefer this to injecting the store into every consumer, because the service is the natural owner of product data. I still need to confirm that `Get()` returns a sequence of `LocalizedProduct` and what it yields before products are loaded, probably an empty set but possibly null. The property passes the store's result straight through with no filtering or caching, so callers see whatever the store currently holds.

While I am in the usings, the `Services.Settings` import looks unused and can go. The name `IProductService` is probably ambiguous among the imported namespaces, likely `Business` and `Business2`. An alias to `Shared.Business.IProductService` makes the intended type explicit. A test should check that the property returns exactly the items the store holds.